In world level selection, the level strip opens on the last unlocked level, but the swipe and the Play button do not start from that level, so what the player sees and what Play loads can differ. Swiping and Play should both start from the level the strip shows, and Play should load the matching theme scene (even levels Theme2, odd levels Theme1).

SwipeLevelEnable only activates _LevelSelectionSwipe. It never tells the SwipeControl on _LevelSwipeController which level it is on. ScrollViewpositioning places the strip on the last unlocked level, but the control's currentValue probably keeps its default or whatever it held before. Swipes and Play then count from that value and not from the displayed level. The current test seems to allow for this: it swipes left four times to reach locked level 5, then steps back to 4, as if the swipe starts at the first level. I will set currentValue each time the swipe is enabled. The value is the unlocked count stored under _sLevelsUnlockedInWorld plus _iSelectedWorld, minus 1, so it is zero-based like the strip. I could instead move the strip back to the first level, but opening on the newest playable level is better for the player, so the swipe state should follow the strip. Setting the value on enable also resets it when the player comes back through BowArrowPanel/Back, which otherwise could leave a stale value.

The test needs to cover this. With 4 levels unlocked in world 2, tapping Play with no swipe should give level 4 and World2_Theme2. After Back, one left drag should land on level 5 with Play not interactable. Two right drags should then reach level 3 and World2_Theme1. There should be no errors.